When a project is saved and reopened in the project editor, several numbers in steps 3 to 6 do not come back as they were entered. A few inputs save another box's value into their column. At least one box is bound to a column name that probably isn't its own. The existing round-trip test only checks a handful of result figures in steps 5 and 6, so it never notices. We want every figure in steps 3 to 6 that has a database column to survive save and reopen unchanged, and a test that guards this.

Today the round-trip test saves a project, asserts that each D table has rows for the project id, and reads nine result boxes (figures5 on step index 4, figures6 on step index 5). After reopening, it compares only those nine. Meanwhile the save code passes the wrong controls for some parameters. @C_BED_DPH1 and @C_BED_DPH2 read tbBCBedDph11 and tbBCBedDph22, @A_BED_DPH2 reads tbBABedDph22, and @A_RGNR2 reads tbAVlmCpcty2. tbF0AA carries the DataTag "M_FRBRD_RATIO", which is probably another field's column. Since none of these are among the nine figures, the test stays green.

I'll fix those bindings. Then I'll broaden the assertion so this class of slip is caught generally, not just for each name I happen to know. Listing boxes by hand would repeat the current blind spot. Instead I derive the set from the schema: gather column names from PRAGMA table_info over the tables the test already checks. Then I walk every DecimalTextBox on step indices 2 through 5 (Enumerable.Range(2, 4)), i.e. steps 3 to 6, and keep those whose DataTag is one of those columns. Each figure becomes "step name = text", so a mismatch points at the exact box. I capture this snapshot right after saving, in the first editor, and compare it with the same snapshot from the reopened editor. The nine-figure check before reopening still asserts the results are non-zero, so an all-empty form can't pass trivially.

Worksheet boxes whose DataTag isn't a column are left out deliberately, since they are computed and not stored. Fixing tbF0AA's tag to "F0AA" probably moves it into that group. Boxes with identical names on different steps stay distinct because of the step prefix. Order comes from control traversal, which should be the same in both editors. Still, I need to confirm that GetAllControls is deterministic for the comparison.